The mail screen keeps a public copy of the value that arrives with each batch of mails, but nothing uses it. This stale field clutters the component and its inspector, and suggests state that means nothing. Please drop it so the screen holds only the mails, the last accepted friend, and the row setup.

Right now MailScreen has a public int mailValue, and getMail(int mailValue, A.ei[] mails) copies the incoming argument into it before storing the mails and destroying the old children of mailList. Nothing else in the visible parts of this class reads the field. So it is dead state that Unity serializes and shows in the inspector. I'll delete the field and the assignment, and trim the summary comment so it no longer mentions "the value sent with them."

I'll keep the getMail signature as is, parameter included. Callers probably still pass that value, and changing the signature would ripple into other files for no gain. Before removing the field, I need to search the project for any other reads of MailScreen.mailValue, in code or in serialized scene and prefab data, and fix those uses. A check here only needs to confirm that getMail still replaces mails and clears the list rows as before.